The list forms in this project refer to error types and form display modes by names that differ from form to form. Some use AsForm for the mode where the form is hosted in the main window, and others use EmbededInControl, Maximized or L. Error categories are just as mixed: Error, E, and even OK for a caught exception. This breaks consistency with the shared interface definitions and makes the modes hard to reason about. Each form should use the single agreed name for the hosted-in-main-window mode, the modal dialog mode and the error category. Behaviour in each mode should stay as it is.

This form checks `OA_InterfaceOptions.OAFormShowModeENUM.AsForm` in several places. Init sets a wait cursor and reloads the saved filter and sort. The end of Init restores the cursor. The closing path saves `CurrentFilter` and `CurrentSort` under `this.Name + "/" + DBName`. Two KeyDown handlers, `Balances_KeyDown` and a later one that also checks `ShowChooseButton`, return early in that mode so Esc and Enter do nothing. The catch blocks log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Error`. The binary documents viewer opens with `AsLOV` and is then shown with `ShowDialog()`.

The trouble is that the same concept has a different name in every form. The sibling forms express "hosted in the main window, not used as a chooser" as `EmbededInControl`, `Maximized` or `L`. Their catch blocks log with `OK`, `Error` or `E`. The Bulgarian comment before the save confirms what `AsForm` means here: the form is used as a real form, not as a screen for picking objects. That is the hosted MDI child case. So I map `AsForm` to `MDIChildForm` and `Error` to `ErrorType_Error`, the names the sibling forms now share. The viewer is a modal call in practice, so `AsLOV` becomes `ShowDialog`, which matches how it is actually displayed.

I could have added aliases to the enums so the old names keep compiling. The code argues against that. Aliases would keep five spellings for one meaning, and a form that mixes two of them could compare unequal values without any warning. Renaming at every call site leaves one name per meaning and lets the compiler find any reference I miss. It matters that each comparison inside this file moves together. Init sets the wait cursor under one condition and restores it under a matching one. The filter is loaded in Init and saved on close under the same mode check. If only one side of any pair were renamed, the cursor could be left spinning, or a filter could be saved but never reloaded. The nested `if` inside the filter block repeats the outer condition. That is redundant, but I keep it and rename it too so it doesn't drift.

The edge cases are in the keyboard handlers. In the hosted mode they must still return before the Esc/Enter checks, because closing an MDI child on Esc would be wrong. In dialog or chooser modes Esc must still close the form, and Enter must still choose only when `ShowChooseButton` is set. The `else` branch that clears `Application.UseWaitCursor` still applies to every non-hosted mode. None of these branches change shape; only the enum member names do.

Beyond this file, every form that compares against the old mode names or passes the old error names must be updated together. That includes the supply operations form and the form using `MyORIS_Interface`. Any remaining form not yet touched probably still needs a look. One sibling currently logs caught exceptions as `OK`. Moving it to the error category is a real behaviour fix there, not just a rename.

A test should open this form in the hosted mode, set a filter and sort, and close the form. Reopening it should restore both from the per-form, per-database setting. In that mode, Esc should not close the form and the cursor should return to default after Init. In dialog mode, Esc should close the form. An exception forced in Init should be recorded with the error category and surfaced by `ShowErrorMessage`.